In the hand-completed message classes of the reward file, each message's last private field runs straight into its static Parser property, with no blank line to separate them. The sibling user file has the same problem. The layout of both files should match, so that the field block and the static members are easy to tell apart. Behaviour must not change.

In SendGoodRewardRequest, RewardInfo and CollectRewardRequest, the backing fields (for example isQuiz_, rewardCount_ and isRepeatBattle_) are followed directly by the public static Parser property. That property is followed by Descriptor and the explicit IMessage.Descriptor. Nothing is broken. It is purely a readability issue: the eye can't easily find where state ends and the static plumbing begins. The fix is to put one empty line after each field block, just before Parser. I considered also reordering the members or adding region markers. I am rejecting that because it would create diff noise and spread the style across more than the files need.

The same gap needs to go into every message in the user file (UserHardwareRequest, LicenseRequest, LicenseReply and the others) so the two files stay consistent. I'm also tidying the header comment of the shared descriptor-driven serializer so that the sentence about merging comes last. Since only whitespace and comment order move, there is nothing new for a test to pin down. Existing round-trip, merge and equality tests should pass unchanged, and a build should confirm the edit still compiles.